A trusted-file-list behaviour produces no XML when its configuration is written, so no file goes beside the other configuration files. The list's trusted files should be written as XML, and a disabled configuration should write an empty list.

This class is a trusted-file-list behaviour. Its cleanup deletes basePath plus ".db.zip", so the agent probably takes the list's files from a zipped database file. It also has IsInUse and GetFileList, but it does not override WriteConfigurationXML. That means the configuration writer gets nothing from it beside the other behaviours' XML. I want an override that serializes the list's TrustedFile entries into the given MemoryStream and returns true.

I'll use XmlSerializer on List<TrustedFile> with the root named "TrustedFiles" rather than the default "ArrayOfTrustedFile". When enableConfiguration is false, I'll serialize an empty list instead of returning false, so the file still exists but holds no files. I still need to check how callers treat the return value. A test should check the root name, one element per file from GetFileList, and an empty TrustedFiles root when the configuration is disabled.